A third home screen, for push skins, now has a home button named "btn_home_push". The header button logic does not know that name. The push home button therefore shows a selection background and, when clicked, changes the search option and other buttons' selection like a normal tab. It should act as a plain home button, the same as the existing home buttons.

In Update, every header button except "btn_home" and "btn_home_korean" sets backgroundButton active according to selected. In OnMouseDown, the same exclusion guards the tab behaviour: clearing guiManager.searchOption and deselecting otherButton1 and probably the sibling buttons. The new push header's home button has a different name, so it falls into the tab branch. That probably means its inspector references for backgroundButton and the other buttons are unset or wrong. I'll add "btn_home_push" to both conditions. A shared list of home names or a flag would be cleaner, but two hardcoded comparisons already exist, and a third keeps the change small and consistent.

Elsewhere, ButtonSelectedManager now also looks for SelectedSkinManagerKorean and SelectedSkinManagerPush on the header, which matches the push screen. A test should check that clicking btn_home_push leaves searchOption and the other buttons' selection untouched. It should also check that Update never toggles its background.